The photo pager fragment crashes when its view is created after `frags` has been set to null. This happens after `OnDestroy` runs, or when the system recreates the fragment without its item list. Instead of crashing, it should show an empty pager.

Right now `OnDestroy` sets `frags` to null. `OnCreateView` then does a foreach over `frags` to build one `SinglePhotoView` per `PhotoMediaItem`. If a view gets created after that, the loop throws on the null list. The same thing happens when the system recreates this fragment, because nothing gives it an item list again. The comment in `OnDestroy` even says this would fail. An empty list already gives a pager with no pages, so a missing list should act the same way.

I will keep `frags = null` in `OnDestroy` so the items are still released. In `OnCreateView` I will loop over `frags ?? new List<PhotoMediaItem>()` instead of adding a separate early return. That way the rest of the view setup runs the same as for an empty list. I will also update both comments to match. The test should create a view with `frags` null, both after `OnDestroy` and on a fresh instance, and check that no exception is thrown and the pager has no pages. It is probably worth also checking that the rest of the view setup copes with an empty fragment list.